Four of the two-axis absolute-move P/Invoke declarations for the 8164 motion card misspell their first position parameter as "PoxX" instead of "PosX": the trapezoidal and S-curve absolute moves for the XY pair and the ZU pair. Callers who use named arguments have to type the typo, IntelliSense shows a confusing name, and a doc comment exists only to excuse the misspelling. The parameter should be named PosX everywhere, matching PosY, and the comment apologising for it should go away.

Right now _8164_start_ta_move_xy, _8164_start_sa_move_xy, _8164_start_ta_move_zu and _8164_start_sa_move_zu in DRAVALIN.Device declare their first double after CardNo as PoxX, while the second is PosY. The ta_move_xy declaration also has a summary comment saying the name is spelled PoxX and used as is, because parameter names don't reach the native call. That comment is correct about marshalling, since DllImport binds by position and type. But it documents a typo instead of fixing it, and it is the only reason the comment exists.

Renaming to PosX is the obvious fix. It leaves the entry points, the parameter order, the types and the SetLastError flags alone, so the native calls stay exactly as they are. Once the name is correct the explanatory summary has nothing left to explain, so I delete it rather than reword it. A wrapper method that keeps the old name isn't worth the trouble for an extern signature.

The real edge case is C# named arguments. Any call site written like PoxX: value would stop compiling after the rename. I still need to search the project for "PoxX:" and update any hits. Positional callers are unaffected. The relative-move declarations such as _8164_start_tr_move_xy use DistX and DistY, so they need no change. No behavioural test applies, because nothing at runtime changes. A build of the solution is the check that matters, plus a grep confirming no PoxX remains anywhere.